The test harness that builds the whole game scene and drives it frame by frame has a timing problem. Asking it to play for some number of seconds does not reliably stop at that moment of game time: it counts frames from a floating-point product, so rounding can add or drop a frame, and the count is not tied to the game clock. Scripts that wait and then act can land a frame early or late. Playing should move game time forward by exactly the requested amount, including the frame at that time. The scene builder also repeats itself and could be tidied.

Right now `Play` runs `Host.Frame()` in a loop while a frame counter stays below `seconds * Host.FramesPerSecond` and `Host.quit` is false. The number of frames comes from a float multiplication compared against an int. When the product lands just above or just below a whole number, the loop runs one frame more or one fewer than intended. It also never looks at `Time.time`, so it only matches game time if each `Host.Frame()` advances the clock by exactly one frame period. I should confirm that in Host rather than assume it.

My fix is to base the stop condition on the game clock. I record an end time of `Time.time + seconds` and keep stepping until `Time.time` reaches it. Comparing against the exact target with float time is fragile too, because accumulated frame steps can leave the clock a hair short. So I pull the end back by half a frame period, `0.5f / Host.FramesPerSecond`. A frame that lands within half a frame of the target counts as the target frame, and the next frame does not. That is the behaviour the new comment describes: the frame at that time is included. I considered rounding the frame count with `Mathf.RoundToInt` instead. That fixes the rounding, but it still trusts that one frame equals one period and ignores the actual clock.

I use a do/while so at least one frame always runs. One edge case changes: `Play(0)` used to run no frames and now runs one. I think that is reasonable for a script step that means "let things settle", but I need to check existing scripts for zero or tiny waits. The `Host.quit` check stays in the loop condition, so a quit still stops playback. Since it is now checked after the frame, a call made after quitting still steps once, and I should make sure `Host.Frame` tolerates that.

While I'm in this file I'm tidying the scene builder. `scene` is only used inside the constructor, so it becomes a local instead of a field. That lets `PlayScreen` become static, since it touched no instance state. The sprite helper and the hand-built `HappyFeel2` clip array follow the same pattern of naming each item with a base name plus an index. I'm folding them into one generic helper constrained to `UnityEngine.Object` with a parameterless constructor. That depends on `Sprite` and `AudioClip` having public parameterless constructors in this environment, which the existing object initializers already rely on. No difference: the audio clips will be named from the prefix "HappyFeel2_" plus the index, the same as before.

The level buttons loop becomes a foreach over `Enumerable.Range(1, 3)`. In C# 5 and later, foreach gives each iteration its own `id`, so the lambda captures the right value without the extra copy the for loop needed. The `MainObjPanel1` thumbnail was built by hand with an Image and a Button. It now goes through `AddButton` with no click handler, which I need to confirm adds the same components and copes with a null action, since the Music button already passes null. `AddButton` may also add a label or other child, and the thumbnail would then carry it too, so that needs a check against how `GamePlayScreen` clones it.

Tests should pin down the timing. After `Play(s)`, `Time.time` should have advanced by `s` within half a frame, for values like 0.1, 1 and 1.5 at the harness frame rate. `Play(0)` should advance exactly one frame, and playback should stop early once `Host.quit` is set. The level buttons should each call `levelBtnClick` with their own id, from 1 through 3.